The menu classes each store the list of touchable command names under a different field name. This one uses `text`, others use `aqi` or `m_aTouchList`, and all of them feed that list to `SetSelectObject`, `CursorTouch` and `CursorInput` in the same way. Because the field names are unclear and inconsistent, readers cannot easily see that these menus share one pattern, and the base-class cursor helpers are harder to follow. I want every menu, the sound settings menu included, to refer to its current touch list by the same clear, descriptive name. Behaviour should not change.

MenuSound fills an array called `text` in its constructor with four entries: the two command labels "mtxt_cmd_1450" and "mtxt_cmd_1451" and the two volume knobs "pic_vol_tsumami_001" and "pic_vol_tsumami_002". It indexes into that array with `m_select` when it sets the highlighted object. That happens at initialization, when a knob is touched (indices 0 and 1), and after `CursorInput` moves the cursor. Other menus keep the same kind of list under `aqi` or `m_aTouchList`. The name `text` says nothing about the array's purpose and could easily be mistaken for display strings. The whole set of menus is moving to one shared field, `m_currentTouchList`, so MenuSound has to follow. The field is probably declared on MenuBase, and whether an old declaration there needs removing still needs a look.

I could add a per-class alias or leave MenuSound on its own name. Neither fits. The goal is one name that the base helpers and every subclass agree on, so I rename every use in place: the constructor assignment, the Initialize call, both touch branches, and the cursor-input branch. The contents and order of the array stay the same, so index 0 and 1 still map to the two command labels and the knob-touch branches highlight the same objects as before. While I'm here, `RegisterTouchList(visible: true, 0)` becomes the positional `RegisterTouchList(true, 0)` to match the style used elsewhere. The arguments passed are identical.

Every reference in this file has to move, or the build breaks once the old field is gone. Any leftover `text` reference elsewhere in MenuSound also needs checking. A test should confirm that the menu still highlights the same object at startup, after each knob touch, and after a cursor move across both rows. That makes a good regression check for the rename across all the menus.